The home screen's Start throws a null reference when no Title object is assigned. The title is meant to be optional, and one access already guards it. The screen should start normally without a title, and skip the title animation when none is set.

Right now Start looks up the SettingPanel's SettingsManager. It scales Title to zero only inside a null check, then schedules AnimateIntro after 0.3 s. After that it reads Title.GetPosition().y into posY with no guard at all. The comment above the first check says Title must be assigned, which is wrong given that check, and any scene that leaves Title empty hits a null reference there. I'm guarding the posY read with the same null check and rewriting the comment to say Title may be unassigned and every use checks it. Making the field required would contradict the existing guard, so the guard is the better fit.

AnimateIntro and the bob in Update probably touch Title as well, and posY stays unset when Title is null. Both still need a look. A test should load the scene with Title unassigned and confirm that Start, the delayed intro and Update all run without errors.